Saving the map's layer settings can store the wrong state or fail without anyone noticing. Today the save copies the layer list inside the background job. A user who toggles or reorders layers quickly can therefore get a snapshot taken later than the change that started the save. Several overlapping saves can also write the project's settings row at the same time. Any exception in the background is lost. Each save should persist the layers as they were when it was requested. Saves should not interfere with one another, and failures should be logged.

SaveMapSettings starts a Task.Run and returns at once. Inside the task it opens a repository, loads the project by Guid with ProjectSettings included, and assigns Layers.ToList() to Project.MapSettings.Layers. It then calls Project.UpdateMapSettings(dbProject) and saves. Because the copy happens on the thread-pool thread, it reads the Layers collection off the thread that probably owns and mutates it. It also captures whatever the state is when the task finally runs, not when the save was asked for. Nothing stops two tasks from running the load–update–save sequence at the same time. An exception thrown inside the task is never observed, since nobody awaits it, and the outer try cannot catch it.

I'll take the snapshot on the calling thread before queuing, so each save carries the state it was requested with. Inside the task I'll wrap the repository work in a lock on a new private readonly object, so overlapping saves run one after another instead of racing on the same ProjectSettings row. I'll add a try/catch inside the lambda that logs through Log.Error.

One edge case: Project.MapSettings is a single shared object. A later call can overwrite MapSettings.Layers before an earlier queued task takes the lock. That earlier task would then write the newer list, which is harmless because the newest state still wins. I considered awaiting or debouncing, but that would change the fire-and-forget contract the callers rely on.

A test should fire several saves rapidly with different layer states and check that the stored settings match the last request. It should also check that a repository failure gets logged rather than vanishing.